The example harness's `show` command prints only the screen and the notification banner, so a script or test cannot see where each player's character stands. `show` should also print, for every connected device's players, their name and current position. That way teleport and jail behaviour can be checked by reading the output.

Today `show` runs one frame at 0.1 seconds and writes each screen line with a "| " prefix. It then writes "Banner: " with the current notification, or "(none)". Nothing about player positions comes out. Tests that move characters around, such as "Go to", "Bring here" and jail, need a way to see where everyone ended up. The test helpers now get a `Near` comparison on positions. A printed line per player gives a plain-text view alongside that.

My approach is to loop over `manager?.GetPlayers()` after the banner. For each device, I take `GameInstance.Instance.PlayersOn(device)` and print the controller's name followed by "stands at" and the character position. Going through devices and then controllers covers more than one local player per device. Some edge cases need handling. When no manager exists yet, for example before hosting, the loop falls back to an empty list. A controller with no character uses `?.` so it doesn't throw. The help text for `show` also changes to mention players. A test should check that after joining, `show` lists each player with a position.